When a line is picked from a reference list into a receipt document, the line keeps its group but loses its subgroup. The costing cannot then tell tare (group 93, subgroup 0) from raw material, so raw-material totals come out wrong. Deleting a line also leaves the raw-material figure stale.

In both places where a picked row from _drvStr fills a new document line drStr, the code copies cenpriobr, Sertif, KodGr, NDS, NalTr, NacPosr and others, but it never copies KodPGr. Group 93 covers both tare and raw material, and only subgroup 0 marks tare. Without KodPGr the costing cannot split them. I'll copy KodPGr next to KodGr in both fill blocks. They mirror each other, so fixing one would leave the other path broken. I'm assuming the document line table and the source view both have a KodPGr column; that still needs a check.

In the other file, _Delete calls ReCalcSyrie right after Delete(), before daString.Update and AcceptChanges. The deleted row is probably still in the table at that point, so the recalculation can count it. I'll move the call to after AcceptChanges. A test should add a tare line and a raw-material line through each fill path, check the totals, then delete one line and check that the sums drop.